Effects can outlive a level or break its teardown. An effect destroyed along with its parent makes cleanup throw. Timed effects end at the wrong moment when the game's time scale is not 1, and vanish at once when paused. Effects without a particle system are never cleaned up. Each effect should end on time and be removed cleanly.

In cleanup, EffectManager calls Object.Destroy(go.gameObject) on every entry in effectList. If an effect was parented and destroyed with its parent, the entry is a destroyed Unity object. Reading .gameObject on it throws, and the loop stops before the list is cleared. I want to skip those entries with a null check, because Unity's overloaded equality treats destroyed objects as null. The AudioManager teardown has the same fault, and I'll fix it the same way.

When the effect has a particle system, the code destroys it after delay * Time.timeScale. The effect's lifetime should be the computed delay itself. Scaling it makes the timing wrong whenever timeScale isn't 1, and at timeScale 0 the delay becomes 0, so the effect is removed at once. I'll pass delay unchanged. In the other branch, probably when there is no particle system, nothing ever destroys the effect. I'll add it to effectList so Terminate removes it. Tests should cover three things: cleanup with an entry whose parent is already destroyed, effect lifetime under a non-1 time scale, and that a non-particle effect is gone after Terminate.